Tactical combat rules versions are written as bare 1s and 2s in several places: the battle state's default and its check for when to create an RNG, the clash prediction's branch, and the UI's fallback version. The meaning of each value is easy to misread, and the places can drift apart. Each should refer to one named definition per version. Behaviour must not change.

Today TacticalBattleState defaults CombatRulesVersion to 1, its constructor's combatRulesVersion parameter also defaults to 1, and it only creates a TacticalCombatRng when the version equals 2. Any other value leaves Rng null and plays without luck. GetClashPrediction branches on 2 to show power ranges, and its mock state hardcodes 1 with seed 0. The UI preview falls back to 1 when no battle state or tactical map state is available. These numbers are magic, and the preview and the real clash have to agree on them. So I'm putting named constants on TacticalBattleEngine: RulesVersion_V1_Deterministic and RulesVersion_V2_BoundedLuck. I'm keeping them as int constants rather than an enum because the version travels as an int through the map state and serialized settings, and an enum would mean casting everywhere.

The values stay 1 and 2, and the comparisons keep their current form. An unknown version still falls through to the deterministic path with no Rng. A test should pin the constant values to 1 and 2. It should check that Rng is non-null only for V2, and that the default constructor still yields version 1. Any other bare 1 or 2 version literals elsewhere in the project still need a look.